The return service does not build. In this part of the partial class, replay settlement validation, replay disposition validation, the failure-injection hook and the tenant scope check all refer to members that the class does not declare. The service's constructor only stores a database context, a clock, an optional failure injector and a return policy. These helpers need to read from that same context and call that same injector, so that return replay, tenant scoping and failure injection behave as they did before. Until the service compiles, nothing that depends on returns can build or be tested.

Four members in this file refer to names that do not exist on the class. `ValidateSettlementReplay` reads settlements through `ivt.ReturnSettlements`. `ValidateReplayDispositions` reads `ivt.ReturnLines` and `ivt.ReturnDispositionAllocations`. `Hit` forwards to `ivv?.HitAsync`, and `Scope` compares against `ivt.TenantId`. It is unclear what `ivt` and `ivv` were meant to be. The partial declaration that holds the constructor declares only `db` (a `FoundationDbContext`), `clock`, `failures` (an `IReturnFailureInjector`) and `returnPolicy`. So `ivt` has to be `db` and `ivv` has to be `failures`. No other field on the class has a type that fits.

I could add properties named `ivt` and `ivv` that return the real fields. That would only keep meaningless names alive next to the real ones, so I am renaming the references to the existing fields. The logic around them stays as it is. The settlement comparison still throws `UnauthorizedAccessException` with "Return settlement replay context mismatch.", and the disposition check still throws when `supplied` is null. `Scope` still refuses `Guid.Empty` even when the context tenant is also empty. `Hit` keeps its null-conditional form: the constructor takes `failures` as an optional parameter that defaults to null, so with no injector the call must still return `Task.CompletedTask`.

This file is not the only one with this problem. Another part of the class uses `Db` and `Clock` when locking the exchange cart and looking up tax rates, and those must also become `db` and `clock`. That same area uses a cart line status enum that probably has to match the real one. It also builds portion values in a way that needs checking against the checkout service. The commit path calls a decision member that must match the real record's name, and a new-goods snapshot method that must match what actually exists. I will rebuild the whole class to catch any other leftover names, not just this file.

Tests should pin down the following. A replay whose stored settlement differs from the preparation is rejected. A replay with a null disposition list is rejected. `Scope` throws for an empty tenant and for a tenant that does not match `db.TenantId`. A service built without an injector completes every failure point without error, while one built with an injector sees each point reach it.